When a saved sale is reopened, each restored row recomputes the sale and tries to save it to the file it is being read from. That file is still open at that moment, so the save can fail and the user can see "Satış dosyaya yazılamadı". Reopening a multi-item sale should restore every row with the right total, and save cleanly.

ReadXml builds an XmlTextReader straight on FilePath and keeps it open until the finally block. For each row it reads, hesapla runs, and hesapla writes the sale back to the same file. Because the reader still holds the file, that write probably fails and shows "Satış dosyaya yazılamadı". The existing test only restores one product, so it never checked for that message or looked at the saved file. I could collect the rows and save once at the end, but that changes how restore and hesapla fit together. It is simpler to read the file into memory with File.ReadAllBytes and let the reader work on a MemoryStream, so nothing holds the file during the loop.

That read has to happen inside the try, so a missing file still lands in the catch. The reader then starts as null, which means the finally block needs a null check before Close. The DtdProcessing and XmlResolver settings stay the same, just set on the new reader. The test should scan two barcodes, one of them twice, and then check that the rows come back in order with quantities 1 and 2 and a total of 25. It should also check that no write-failure message appears and that the file on disk contains the Su row.